DelegateCommand<T> only signals that its executability may have changed when someone calls RaiseCanExecuteChanged by hand. Buttons and other controls bound to it do not re-check CanExecute when WPF suggests a requery, such as after focus or input changes, so they stay wrongly enabled or disabled. It should also refresh on WPF's requery, and the manual raise should keep working.

Today CanExecuteChanged is a plain field-like event. The only thing that fires it is RaiseCanExecuteChanged, which copies the delegate and invokes it with the command as sender. WPF's usual approach for commands whose state depends on UI conditions is CommandManager.RequerySuggested. This command never takes part in that, so unless callers remember to raise the event themselves, bound controls show a stale enabled state. I'll turn the event into one with explicit accessors, backed by a private canExecuteChanged delegate. Each handler gets added to and removed from both that field and CommandManager.RequerySuggested. RaiseCanExecuteChanged then invokes only the private field. It can't read the event by name anymore, and invoking it directly keeps the manual raise targeted at this command's subscribers rather than forcing a global requery.

One thing to keep in mind is that RequerySuggested holds its handlers weakly. Subscribers such as WPF's command sources keep their own strong references, but a lambda handler added carelessly could be collected and stop firing from that source. The private field still holds it strongly, so the manual raise keeps reaching it. Unsubscribing has to remove the handler from both places. Tests should check three things: a subscriber receives the event when RaiseCanExecuteChanged is called, it is notified after CommandManager.InvalidateRequerySuggested once the dispatcher has processed the request, and after removal it receives neither.